Calls to GameManager.SpawnPlayerAt that pass the facing argument by name as moveDirection probably do not compile, because the parameter is called direction. The method should accept moveDirection by that name, and spawning should behave exactly as before: same placement, same optional facing and same log message. This keeps the project building.

SpawnPlayerAt raycasts down from the location onto the Floor layer and places Oswald there. If the direction argument is not AbsoluteDirectionEnum.None, it casts that value to AbsoluteDirection, passes it to SetFacingDirection, and adds "facing towards …" to the log message. Nothing in that logic is wrong. The problem is only the name. Callers that write moveDirection: as a named argument, probably in spawn or room-transition code, cannot bind to a parameter called direction. I could instead change every caller to direction:. Renaming the parameter is smaller, though, and moveDirection also says more clearly that this is the direction the player was moving in.

The body only needs the parameter name updated in the None check and in the cast. Positional callers and callers that leave the argument out are unaffected, and the None default stays the same. One edge case needs checking: any existing caller that passes direction: by name would break after the rename, so I need to search the project for it. To test, the project should compile. Spawning with None should leave the facing unchanged. Spawning with a real direction should set FacingDirection and log it.